Several shared static fields have misleading or misspelled names. The per-level pin count and ice count are named as if they were lists, although they are plain ints. The win/fail guard flag carries an int prefix and typos. The bowling counter misspells "screen". These names should be corrected so readers aren't misled, without any change in behaviour.

Today SaveExcelData exposes m_list_Ball_Count and m_list_Ice_Count. Both are static ints, but the "list" prefix suggests collections. JudgeGame_win_fail has m_i_jude_win_fali_no_add, which is a bool, though the "i" prefix says int and "jude"/"fali" are misspellings. bowling_count's m_i_Screec_land_bowling_count_win_or_fail misspells "screen". I'm renaming these to m_i_Ball_Count, m_i_Ice_Count, m_b_judge_win_fail_no_add and m_i_Screen_land_bowling_count_win_or_fail. The types, initial values (the counter stays -1) and every comparison stay the same.

Because these are public statics, every reader and writer must be updated in the same change. That covers the three resets in GameMenu, the win/fail checks, the pin-count copy and comparison, and the guard resets in AddScene, and the read in ball. I'm leaving other oddly named fields, like m_i_jude_record_Exce_ball_count, alone for now to keep this scoped. No new behaviour is added, so the real check is that the project compiles with no stale references. Any references to the old names in other scripts or ice-count users still need a search. A level played start to finish should still reach win and fail exactly as before.